Resetting one facade zone can delete objects that belong to a zone in a different building. Suppose two buildings each have a zone 0, and both zones carry the same saved design. If I re-set the input breps on the first building's zone, the force cleanup also removes the second building's blocks, including a copy I had unlinked. A zone reset should only remove objects owned by that zone. Other buildings' zones, and their detached copies, must stay in the document untouched. This matters because users lose geometry silently.

When a zone is reset, ForceDeleteAllManagedZoneObjects runs after the block purge and sweeps up any managed objects the purge missed. It matches objects in three ways. The first is by tag: the zone-key tag or the owner-zone-key tag equals one of the zone's aliases, or the "garrizo.facade.owner.zone_id" tag parses to this zone's id. The second is by name alias. The third is by the definition indices recorded before the reset, and this check runs only when the name did not match.

Two of these matches are too broad. Zone ids are counted within a building, so zone 0 in building A and zone 0 in building B both carry owner zone_id "0". The id match alone therefore tags the other building's objects for deletion. The prior-definition-index match has the same kind of flaw. Definitions are shared by content across zones, so a second zone with the same design places instances of the same definition. Matching by index alone deletes those instances, even when they are clearly tagged as another zone's.

I'll tighten both matches rather than drop them. They exist to catch leftovers that lack a proper zone-key tag, so removing them would bring back stale geometry. The zone_id match will also require the "garrizo.facade.owner.building" tag to equal this zone's building name, compared case-insensitively. If the building name is null or blank, the id route matches nothing, and the alias tags still work. To get the name in, I'll add a buildingName parameter and pass Model?.Building?.Name from the reset call site. The definition-index match will skip any instance whose zone tag or owner-zone tag is set to a key outside this zone's aliases. Untagged instances stay eligible, because those are exactly the orphans this path is meant to catch.

Some edge cases need thought. An object tagged only with owner zone_id and no building tag is no longer caught by the id route. That is deliberate, since the owner cannot be confirmed, but the other routes may still pick it up. Detached or unlinked copies keep their zone tags, which is probably how they show up in the test. With the zone-tag guard, they survive a reset of a different zone that shares their definition. Renaming a building between placement and reset would break the building match. I'll accept that risk, but it is worth a look at whether the owner.building tag is refreshed on rename.

The test should pin this scenario down. Create a zone in the first building with a saved design. Create a second building whose zone 0 applies the same design, and unlink one of its blocks. Collect that zone's blocks plus the detached copy, expecting five objects. Then re-set input breps on the first zone. The first zone's plates should be rebuilt at the new positions, and every kept id should still resolve in the document.